The technical manager dashboard client calls for office summary data, fleet-cell performance by office, and vessel performance by fleet cell all come back as plain object. Callers get no typed results and have to cast or re-parse the responses. These three calls should return proper typed lists of the dashboard models, so consumers can use the data directly and the compiler can check their usage.

Right now the interface declares GetOfficeSummaryData, GetOltFleetCellPerformanceByOffice and GetOltFleetCellVesselPerformanceByFleetCell as returning Task<object>. The implementing class passes object as the type argument to its generic Get call, so the JSON is deserialized into a loose object rather than the shapes the endpoints actually return. GetLastRefreshedDate already shows the pattern of asking Get for a concrete type (DateTime?). I'll do the same here, using List<OfficeMatrixFleet>, List<FleetLevelDetails> and List<VesselLevelDetails> from the TechnicalManager dashboard models namespace. That also means pulling in System.Collections.Generic in both the interface and the class.

The office and fleetCellId parameters stay typed as object. Narrowing them would ripple into every caller, so it's better left for a separate change. Changing the return types will break any consumer that currently casts or reflects over the object result, and those callers still need a look. A test should check that each method deserializes a sample payload into the right list type with its fields filled in. It should also check that an empty JSON array comes back as an empty list.